In the source-separation learning report, the per-kind counts for confirmed files carry misleading names. "confirmedFiles" actually counts confirmed files whose every gap decision matches the truth, meaning the file is one document. "failures" counts confirmed files that have an unflagged interior document start, meaning the file holds several documents. Anyone reading or extending the learning code misreads what these numbers measure. I want the names to say what is counted, with no change to the counts or the report.

Today the method builds two counts over `confirmed`. The first is the number of files where every gap's `FileStart` equals its confirmed `Truth`. That is a file the source split correctly: a single document, with only its first gap starting a document. The second is the number of files with any gap that is not a `FileStart` but whose `Truth` is true, so a second document begins inside the file. Calling these `confirmedFiles` and `failures` is the problem. "Confirmed" is already the name of the whole set, so the first name reads like `confirmed.Length`. "Failures" suggests a scoring miss, when it really describes the shape of the file. I rename them `filesOneDocument` and `filesHoldingSeveral`. That pairs well with the existing `documentsSpanningFiles`, which counts the opposite error, a gap marked as a file start whose truth is false.

The rename is purely local. Both constructions of `SourceSeparationKindReport` pass the values in the same positional slots, so no behaviour changes. The retirement branch and the adopted or held branch both need updating. The record's parameter names probably deserve the same wording, but that needs a separate look. So does any place that prints or serializes them, so labels stay consistent. No new test logic is needed. An existing test that checks the two counts for a mixed set of files, some clean and some with an interior start, should still pass unchanged. That confirms the values and their argument order are preserved.